Skill data is now looked up by skill id and level together, so one skill can have different values at each level. The battle skill panel still asks for skills by id alone. Its aiming cursor and roll-skill cooldown display must keep working and show sensible values.

The skill model's GetSkillConfig now needs a level as well as an id and returns a SkillVo. The AI state and the new SkillProgress already pass one. BattleSkillUI still calls it with only the id in two places. The first sets up the cursor, reading rangetype, range and rangevalue from the result. The second is showSkillRoll, which reads the roll skill's data to start its cooldown display. Neither call site has a level at hand, so both have to choose one.

I pass level 1 explicitly at both sites. SkillCursor does the same for the two weapon skills, so previews stay consistent. I avoid a default parameter because it would let callers forget the level without notice. If range values later vary by level, these sites can switch to the learned level. The cursor path uses vo with no null check, and showSkillRoll keeps its existing check, so both behave as before. A test should confirm that the cursor range and angle, and the roll cooldown, match the level-1 row of the config.